On hunter ships, switching to the third-person camera can fail or leave the third-person HUD out of sync with the cockpit HUD. The weapon panel, ammo counters, reload bars and missile icons should mirror the first-person HUD when the pilot enters TPS, and all TPS HUD images and text should hide again when leaving it. Likewise, when a ship hits another ship, the attacker's hit-marker feedback should fire reliably. At present these lookups can miss HUD pieces that start out inactive, which breaks weapon feedback during normal play.

In the hunter branch of the camera/HUD update, SP_ShipSystem asks localUiTps for its SP_WeaponsUi with GetComponentInChildren, using the default overload. It then writes isTps from tpsCamera.activeSelf, walks every Image and TextMeshProUGUI under localUiTps to enable or disable them, and copies per-weapon state (currentAmmo, curReloadingTime, ammoIsUpdated, ammoTxt.text, color, isReloading, progressReload.enabled) plus missile icon colours across from localUi's SP_WeaponsUi. The damage path in the "Ship" case does the same kind of lookup on the damager's localUi to set SP_DammageFeedBack.hasHit.

The problem is that the default overloads of GetComponentInChildren and GetComponentsInChildren skip inactive GameObjects. If the TPS weapons panel, or anything holding it, is inactive when this runs, the first call returns null and the isTps assignment throws. Even when the root is active, any inactive child images or texts are missed by the enumeration, so they are neither turned on when entering TPS nor turned off when leaving. The hit-feedback component is probably in a similar spot: if it, or some object above it, starts inactive until a hit shows it, the plain lookup returns null and the hit marker never appears.

The narrowest fix is to pass includeInactive as true to each of these lookups on localUiTps, and to the SP_DammageFeedBack lookup. That keeps the current structure and behaviour and only widens what gets found. I considered caching the SP_WeaponsUi reference once instead of calling GetComponentInChildren repeatedly inside the loop. That would be cleaner, but it changes more code than the bug requires, and a cache would still need the inactive-aware lookup to be filled correctly. Forcing the HUD objects active before the lookup would also fight whatever layout or visibility logic owns them, so I am not doing that.

I am deliberately leaving the localUi lookups on the source side unchanged. The cockpit HUD is the one being read while the pilot is flying, so it is probably active. Changing it could also pick up some other inactive SP_WeaponsUi first. That assumption still needs a look if the cockpit HUD can ever be hidden. One side effect I accept: enabling the Image or TMP component on an inactive GameObject does not make it visible. It only means the component is ready once its object activates, which matches the intent of the reset. The else branch now also disables those hidden pieces, so nothing lingers enabled when TPS turns off.

Other call sites across the project that use the default overload on HUD hierarchies may have the same weakness and deserve a pass. They are not required for this fix. The decoy muzzle rotation, which takes raw quaternion components instead of Euler angles, is a separate bug being fixed alongside this one.

A test should build a piloted hunter with the full HUD and fire at an enemy ship. It should assert that the hit marker becomes active once the enemy's shield drops, and that the ammo text and reload progress state follow firing and reloading. A separate case should toggle the TPS camera with the panel inactive. It should check that no exception is thrown, that the TPS weapon entries match the cockpit values, and that every TPS image and text is disabled again when the camera returns.